The scripting model code has misspelled identifiers: the ScriptModelDefine backing field is `paramters`, and nearby script code has `ListSeqenceCmd`, `FucntionHelper`, `dispoing` and `elpasedTicket`. These typos make the code harder to read and search. Fix the spellings so the code reads cleanly, without changing behaviour or the XML format.

In ScriptModelDefine the private field holding the Parameters object is spelled `paramters`. Both constructors create it, and the public `Param` property reads and writes it through SetProperty. The field is private, and the XML element comes from the `[XmlElement("Parameters")]` attribute on `Param`, not from the field name. So renaming the field to `parameters` leaves serialization and the public surface as they are. I keep the property name `Param` because callers and bindings probably use it, and renaming it is a separate, wider change.

This is part of a wider spelling cleanup. The script executor has `ListSeqenceCmd`, `dispoing` and `elpasedTicket`, which are local or private and safe to rename. `FucntionHelper` is a type name, though, so its declaration and every reference elsewhere have to change together, and I still need to look for other uses. A check worth having: a ScriptModelDefine saved before the rename still loads with its Parameters intact.